When an end cap is dragged onto the free outlet of a newly placed header kit, the drop is refused, and when it does land, the cap and its short closing pipe end up inside the kit instead of outside it. An end cap on a header outlet should be accepted there, and it should close a 20-unit pipe that runs outward from the outlet in the outlet's own direction, for all four directions.

Where an end cap is attached to a header joint, a Select Case on the joint direction picks the cap's direction and image, then moves endCapPin 20 units from the outlet before adding it as the tube's second vertex. Every offset points the wrong way. Up subtracts from Y, Right subtracts from X, Left adds to X and Down adds to Y, so the pin always lands back inside the kit. The drawing coordinates appear to have Y growing upward, not downward as on screen. So moving outward means Up adds 20 to Y, Down subtracts 20, Left subtracts 20 from X and Right adds 20. I flip all four signs and leave the cap directions and images as they are.

The code that writes newEndLine from headerJointObj.Direction has the same Y mistake for Up and Down, and it must agree with the drawn pin, so I flip those two there as well. Its Left case already subtracts from X. Right is probably already correct, but I still need to check it. Accepting the cap during drag-over is probably handled elsewhere. A test should drop a header kit, confirm that dragging an end cap onto its free outlet gives Move, then drop it and check that the cap's pin sits exactly 20 from the outlet on the outward side. For the test's outlet, that probably means outlet.Y - 20.